The number and text format settings can only offer their settings page because the shared format setting base class knows about the WinForms wizard page, so the data layer is tied to the UI. The base class should be free of that, while settings that have a page still offer it to UI code. The alignment property's misspelled name should also be corrected.

Today each format setting, including GanzzahlFormatSetting, overrides a SettingsControl member on BaseFormatSetting that returns a WizardPage. Because that member lives on the base, anything that uses format settings has to reference the wizard UI. I'll make SettingsControl a plain public property on each concrete class, and have each class declare a separate WinForms-side interface that the UI can test for. Keeping a virtual on the base that returns null by default would still leave the WizardPage type on the base, so that doesn't help. UI callers that read SettingsControl through the base type will need to cast to the interface instead. TextFormatSetting still returns null, so those callers must keep handling null. Those call sites still need a look.

Along the way I'm renaming FormatAllignment to FormatAlignment, both the enum and the override. The Right/Left values stay the same, and every other override and caller has to follow. In ConvertsToGanzzahl I'll fully qualify System.ComponentModel.TypeConverter, probably so the file no longer depends on that using. Tests should check that Ganzzahl, Prozent, Fliesskommazahl and Text settings implement the UI interface, that their alignments stay Right, Right, Right and Left, and that ConvertsToGanzzahl still returns true for a GanzzahlFormatSetting.